The Garritix handlers for the beleg proxy after-load and after-save events fail to compile. Their context parameters use fully qualified type names in the wrong Renlarex.OfficeLine.Wawi namespaces. The handlers need to reference the right context types so the project builds and the events can be wired up again.

HandleBelegProxyAfterLoad takes GarritixContextBelegProxyAfterLoad, qualified as coming from Renlarex.OfficeLine.Wawi.ValidationEngine. HandleBelegProxyAfterSave takes GarritixContextBelegProxyAfterSave, qualified as coming from BelegProxyEngine. The names do not match where the context types actually live. The after-load context belongs in BelegProxyEngine, and the after-save context belongs in BelegEngine, even though its name says "Proxy". That odd placement is unclear, but it is the type the handler must accept. I only change the qualifiers and leave the method bodies and try blocks alone.

I keep the full qualification rather than relying on using directives. Several related files are already adding aliases for PalettenManager and TraceLog, which suggests ambiguous names are being resolved across the project right now. Spelling out the namespace avoids another clash.

Whatever registers these handlers probably needs a check that it passes matching delegate types. The real test is a clean build, plus confirming that both handlers still fire on load and save.